The Hot/Cold/Neutral stats window shows the comparison results wrongly. Filter 25 writes each line as the six drawn numbers followed by "Hot:h Cold:c Neutral:n". The form reads that file as though the counts sat in every other token of the last six, so Numbers ends up with only three numbers, and the counts come from the wrong tokens or get dropped. It should show all six numbers and the real Hot, Cold and Neutral counts for each line.

ReadComparisonResults splits each line on spaces and requires at least nine tokens. It then takes everything except the last six tokens as Numbers and reads the hot, cold and neutral parts from positions Length-6, Length-4 and Length-2. On a filter 25 line such as "01 02 03 04 05 06 Hot:2 Cold:1 Neutral:3", that makes Numbers "01 02 03". The parts it splits on ':' are "04", "06" and "Cold:1", so the check that each has more than one piece fails. The layout it assumes, three counts spread over six tokens, does not match what filter 25 writes. The counts are simply the last three tokens.

My fix is to take the first Length-3 tokens as Numbers and read Hot, Cold and Neutral from Length-3, Length-2 and Length-1. I am keeping the nine-token minimum because six numbers plus three counts is exactly nine. I am updating the summary and the inline comment so they describe the real format. The length-greater-than-one guard stays, so a malformed line still falls through to whatever that branch already does.

A test should write a one-line ComparisonResults.txt and click btnHCNStats. Because the button may not take focus, the test goes through the shared Click helper in TestSupport rather than PerformClick. It should then assert that the first grid row holds exactly "01 02 03 04 05 06", "2", "1" and "3". The form probably also loads the prediction and scale files, so the test should write those too and check one of their grids.